The game code does not compile against the current shared gameplay types. The level sequencer value that `Game2` checks is no longer called `StandardInOrder`, and the types now live in the `SymmetriaNS` namespace. `Game2` needs to build again and keep the same round ordering and end-of-level behaviour for standard levels.

`Game2` decides in two places how a standard level advances. When it picks the next round, a non-multiplayer level with the standard sequencer takes `rounds[roundsDone]` and falls back to index 0 once `roundsDone` reaches the round count. Otherwise it uses `rounds[0].GetRound()`. When a round is won, the same sequencer check gates the logic that ends the game once `roundsDone` reaches `GetMaxRounds()`. Both checks compare against `Level.Sequencer.StandardInOrder`, and that value no longer exists. The types also sit in `SymmetriaNS`, which `Game2` does not import yet.

The fix is to import `SymmetriaNS` and compare against `Level.Sequencer.Standard`. I don't want to add an alias or a compatibility shim in `Level`, because the other callers are already moving to the new names: `StarValue.Rounds`, `Sym.Position.Center`, `Drawing.LaserType.Off`. The other files that use these types also need the using directive. I should probably check that `Standard` means the same in-order sequencing, so behaviour doesn't change. A test should confirm that a standard level plays its rounds in order, wraps to the first round, and ends at `GetMaxRounds()`. It should also confirm that a multiplayer round does not end the game that way.